When the login controller parses the static content assets, it registers each game's help web-view link under a bare number (5, 1, 2, 4, 3). Nothing shows which game each number means, and the numbers can drift from the game IDs used elsewhere. The registrations should be keyed by the game identifiers the project already uses, so the mapping is readable and stays consistent.

Right now `DataHelper.AddLinkWebView` gets hard-coded integers. Tiến lên is 5, xì tố is 1, binh is 2, phỏm is 4 and tài xỉu is 3. A reader has to know that these match the game IDs, and if someone renumbers games, these calls won't follow. The project already has a `GAMEID` enum with entries like `TLMN`, `XiTo`, `MauBinh`, `Phom` and `TaiXiu`. I'll cast those to int at each call. I'm not changing `AddLinkWebView` to take the enum, because that would touch its other callers and the signature. This is only a local readability fix.

The risk is whether the enum values really equal the old literals. If `GAMEID.TLMN` isn't 5, or `TaiXiu` isn't 3, lookups that use these keys will silently get the wrong link or none. I still need to check the enum's numeric values before relying on it. A test should pin down that, after parsing, each key still returns the same URL as before, for example that game ID 5 still resolves to the `game_tienlen` link.